Clicking the test-save button in the RPL parsing window fails when the current folder has no .rpl file. It should instead quietly do nothing and write no file, so that a user who presses it in an empty folder does not hit an error.

The save handler calls RPLProcessModel.ProcessIncomingRPLFiles() and then reads RPLFilesToAnalize[0] without checking anything. When the working folder holds no .rpl file and nothing was read earlier, the list is empty. That index then throws, probably an out-of-range exception, and it surfaces from the button click. I'll return early when the list count is zero, right after processing, since with nothing read there is nothing to write.

The existing comment says the list accumulates across runs, so index 0 may be a file from an earlier run. That is a separate concern, and I'm leaving it alone here. The test should set the current directory to a fresh empty temp folder and build frmRPLFileParsing_Main. It then calls the non-public btnTestSaveRPLFile_Click through reflection and asserts that the click does not throw and the folder is still empty. It should restore the working directory and delete the folder in a finally block.